When importing users, new users who arrive without a bracket (escalão) need a default one, and today there is no way to configure which one to use. Administrators should be able to choose this default in the application parameters, under "Importações", and the import code should be able to get the bracket itself, or nothing if none is set.

This parameters class holds typed settings as private fields with public properties, each tagged with ParameterDescription. The description text probably becomes the label in the parameters screen, with a prefix like "Talões -" or "Pedido de cartões -" that groups settings. There is a printing setting, working hours with defaults 8 and 20, and a card request type. Nothing covers imports. So I add a long EscalaoDefaultID in the same style, described as "Importações - Escalão por defeito dos utilizadores novos". I store the ID rather than an escalão object because the other settings are plain values, and an ID is probably what the settings persistence expects. This still needs a look.

Callers will want the object, so I also add a read-only EscalaoDefault. It has no ParameterDescription, which should keep it from being shown or saved; I need to check that the parameter machinery only picks up properties that carry the attribute. I treat 0 as "not set" and return null then. Otherwise it calls dbEscalao.GetByID. Tests should cover the 0 → null case, a valid ID returning its bracket, and the setting surviving a save and reload. Also check what GetByID returns for an ID that does not exist.